Under concurrent sends, the client's outgoing queue can stall. If several threads send at once, or a send completes while another is being queued, a packet can be left sitting in the queue with nothing to start it. It then goes out only when the next send call happens, or never. Every queued packet should be sent promptly, in order, one at a time, however sends and completions overlap.

Right now the send path enqueues the packet under a SyncLock on m_bSendQueue. After leaving the lock, it checks m_bSendQueue.Count = 1 AndAlso m_bCanSend, clears m_bCanSend and calls DeQueueSendPkts. That check-and-set on m_bCanSend happens outside any lock. In DeQueueSendPkts the Count test is also outside the lock; only the Dequeue is inside it, and m_bCanSend is set back to True outside it too. So two senders can both see the flag free, or a completing send can find the queue empty and free the flag just after another thread enqueued but before it checked. The Count = 1 condition adds its own problem: if two packets arrive together while the flag is free, neither sees a count of 1, so nothing starts sending.

My fix puts all of the flag handling under the same lock as the queue. When enqueuing, I read m_bCanSend and clear it inside the lock, and call DeQueueSendPkts afterwards only if it was free. I drop the Count check, because the flag alone says whether a send is in flight. In DeQueueSendPkts, the count check, the dequeue and the reset of the flag when the queue is empty all happen in one locked block, and BeginSend runs outside the lock. Locking the Queue object itself matches the existing code. A test should fire many concurrent sends and check that every packet goes out exactly once and in order, with no BeginSend calls overlapping.